The test where Cleo enters the pool exhausted and starts drowning is unreliable. It advances time in a few coarse steps, so the "Exhausted Drowning" moodlet can fall between readings and be missed. The test should observe the short drowning window consistently.

The test buys a pool, runs 16, picks Cleo to swim, then runs 0.2, 0.1 and 0.1 before collecting every "Cleo likes: … moodlets:" line and expecting one to contain "Exhausted Drowning". Those few coarse steps yield only a few output snapshots. The drowning state probably lasts only a few minutes, so whether a snapshot lands inside that window depends on where the steps fall. That makes the assertion fragile.

I'll keep the setup through "run 0.2", then sample much more finely with ten "run 0.02" steps. That needs a List of actions built in a loop, passed through ToArray to Game.Play, plus a System.Collections.Generic import. I'll add a comment explaining the timing, noting that the panel is read every 1.2 minutes from 00:12. The kFellInPool event check and the moodlet regex stay as they are. The test still pins down both the event and that at least one reading shows the drowning moodlet. I'm not changing the game code itself.